The data-box shipment filters compare the shipment state against bare numbers: 30 for "ready to send via data box" and 60 for "received from data box". These magic numbers are hard to read and can drift from the shared shipment-state enumeration. The filters should refer to the named states, and behaviour must stay exactly the same.

Today JeDsKOdeslani matches a shipment when ZpusobOdeslani is 40, StavZasilky is 30, DmID is null, and DbIDOwn is either null or the given box. JeDsKPreneseni matches Typ 510, the given DbIDOwn, and StavZasilky 60. Both states already have names in the StavyZasilek enumeration in the Vycty namespace, PripravenaKOdeslaniDs and PrijataZDs. I want to use those names so the filters stay tied to one definition of the states. These are LINQ expressions over a byte column, so I cast the enum to byte and the comparison still translates to SQL. It also stays a plain equality, not an enum comparison the provider might handle differently.

This only works if the enum values really are 30 and 60. That is the one thing a test should pin down, along with the filters still selecting the same rows. I leave ZpusobOdeslani 40 and Typ 510 as literals for now, because I am not sure matching named values exist. I also need to add the using for the Vycty namespace.